When a player buys a god's blessing worship unlock (for example "reward:ceres:blessing"), the reward is registered only as a town build licence, plus the worship world-stat aura where one exists. The god's blessing itself never becomes available. Buying that unlock should also unlock the matching blessing ("blessing:ceres") so players can then take it at an altar. Otherwise the purchase gives them nothing they can use.

At present, SetupRewards loops over the worship unlocks and, for each one, looks up an optional aura named "world_aura:worship:" plus the part of the reward id after the god segment. It then registers the reward with either no strategy or one WorldStatAuraRewardStrategy. There is no path from a blessing unlock to the blessing it names, so ApplyReward never reaches GodsServerManager.UnlockBlessing. I want to keep the aura lookup as it is, collect the extra strategies into a list, and add a BlessingRewardStrategy when the reward id is exactly "reward:{GodId}:blessing" and BlessingsDataBase holds "blessing:{GodId}".

I key the match on the unlock's GodId rather than parsing the id the way the aura lookup does. That keeps the rule exact, so an unlock like "reward:ceres:harvest" can never be mistaken for a blessing. If the blessing entry is missing, the strategy is simply skipped, the same way a missing aura is, instead of failing at setup. A null RewardId fails both checks. An unlock could in principle match both an aura and a blessing, and the list covers that case. The doc comment needs a line about blessings. A test should buy a god's blessing unlock and assert that the blessing becomes unlocked for players. It should also confirm that non-blessing unlocks such as "reward:ceres:harvest" still get only their aura.